The Quick Calendar split button's recent-template list does not reliably show the user's recently used templates. Its entries should always match the current recent-template titles, because this list is how users get back to a template they used before.

Right now the refresh method clears splitButtonQuickCalendar.Items. It then builds a fresh RibbonButton for each entry in settings.RecentTemplateTitles and hooks up recentTemplateButton_Click on each one. This breaks because the split button's items cannot change once the ribbon has loaded. Rebuilding the collection at refresh time therefore doesn't work. Instead I'll create a fixed set of buttons in the designer setup before load, one for each of the 8 recent templates ThisAddIn keeps, with the click handler wired there. I'll also set RibbonType to Microsoft.PowerPoint.Presentation in that setup.

The refresh then only walks the existing items. Button i is visible when i is less than RecentTemplateTitles.Count, and it takes that title as its label; otherwise its label is cleared. One edge case: this relies on the list never holding more titles than there are buttons, so extra titles would simply be dropped. I should probably confirm ThisAddIn caps the list at 8. A test should cover an empty list, a partial list and a full list, and should check both visibility and labels.